The data-transfer screen (job 20, reached from a tile gated by the data-transfer module) has no end-to-end coverage. It should list the farm's vehicles that carry a display, and a vehicle's sync settings, once switched on and saved, should persist.

The test class already drives the app through a simulated phone. It opens activities, reads the rendered screen text, and queries the local database through `_phone.Query`. The equipment-activity tests use this pattern, but nothing exercises `DataTransferActivity`. I want a test that starts that activity directly, waits, and checks that "Sprayer 4940" appears as a TextView in the grouped vehicle list. It should also confirm that `AssetSyncSettings.SyncEnabled` for asset 2001 starts at 0, so that a pre-set value cannot make the test pass by accident.

The test then picks the item at index 1 in `groupedVehicleListView`, toggles `syncMainSwitch`, and triggers the `SaveButton` menu. It asserts that the stored value becomes 1. Index 1 probably matters because a group header sits at 0; I still need to confirm that layout. The seed data also has to contain asset 2001 with a display and a sync-settings row. If that row is missing, the other changed files probably need to add it.